The wizard page controllers look up button captions and log/exception labels through string-table accessors named only by offset and length, such as GetStringAt5932Length14. Nobody can tell which string a call returns without looking it up. The same calls recur across many pages, so readers and reviewers cannot check them. The accessors should have descriptive names.

Right now this page controller's constructor sets the Next, Back and Cancel captions by passing three StringTable accessors, named by offset and length, into PropLocalize.propLiteral.getString. preProcessing builds its MiwsException label from _baseClassName plus another such accessor. The names tell a reader nothing about purpose. The same three button-key calls appear verbatim in StartPageCtrl, OptionPageCtrl and PageSelectPanel2, so the opaque names spread the confusion widely. The fix is to use purpose-named accessors: GetBtnNextKey, GetBtnBackKey and GetBtnCancelKey for the buttons, and GetPreProcessingName for the method label. GetPostProcessingName is already used elsewhere, so this follows that pattern.

This must be a pure rename. Each new accessor has to return exactly what the old one returned, and getString calls stay as they are so localization lookup is unchanged. Every call site across the page controllers has to switch at the same time. Any old accessor left in use should probably keep working or be removed on purpose. I should check that the build finds no remaining references. A useful test asserts that each renamed accessor returns the same value as before.